The rewarded video ad flow misbehaves. Once a loaded ad is detected, Show can be called on several frames before the ad reports that it has started. A load failure that arrives after the user cancels with the back key still triggers reloads or the error message. After giving up, the next attempt does not get a fresh retry count. Handlers also stay attached to the shared ad instance after this object is destroyed. Show should run once per request, and a cancel should really cancel.

Right now Update polls rewardBasedVideo.IsLoaded() while debug is true and calls Show. The comment says debug is cleared on start, reward, close, cancel or giving up. Nothing clears it at the moment Show is called, so every frame between the load and OnAdStarted can call Show again. The simplest fix is to clear debug straight after the Show call and update the comment to list "show". Waiting for the started callback leaves that window open, so it isn't enough.

HandleRewardBasedVideoFailedToLoad never checks debug. A failure that lands after the back-key cancel still retries while pokus is below 3, or shows the error through CloseError. Returning early when debug is false drops those stale failures. Because debug is now also cleared on show, a failure arriving after Show has already been called is ignored as well. On the give-up path the handler clears debug but leaves pokus at its final value, so I reset it to 0 there. The comment already lists the other cases that reset it.

The handlers are added to rewardBasedVideo in setup and never removed. Because that instance outlives this MonoBehaviour, I detach all five in OnDestroy so callbacks don't reach a destroyed object. Tests should cover three things. A loaded ad must be shown exactly once. A failure after cancel must trigger no reload and no error. A fresh request after giving up must allow the full set of retries again.